The WPF draw engine sets up its Win32 scroll bars and builds its GDI fonts in more than one place, and each place has its own copy of the code. This file has a private helper that shows or hides a scroll bar and fills in its page, range and position. Another class repeats the same steps inline for the vertical bar. The CreateFontW call, with its "Segoe UI" fallback and italic flag, is also written out twice. I want each of these done in one shared spot, so that a fix to scroll or font handling reaches every control, with no change in behaviour.

Right now this file's scroll update locks repaint, then calls a private ApplyScrollBar for bar 0 and bar 1, then unlocks and repaints. ApplyScrollBar calls ShowScrollBar only when isScroll differs from the isShown flag, and updates that flag by ref. When scrolling is on, it fills a SCROLLINFO with fMask 0x7, nMax set to count - 1, nPage and nPos, and calls SetScrollInfo with redraw 1. The table class does the same steps inline for SB_VERT, passing TRUE for redraw. NewFont here, and the font getter in that other class, both call CreateFontW with a negated pixel height, the OpenType weight, an italic flag for any style that isn't Normal, charset 1, and the family source or "Segoe UI".

The two copies already agree, so the cause is duplication, not a bug. I'll move both routines into the static Module1 class, next to the Win32 imports they wrap. The scroll routine will be ScrollBarSet, which takes the hwnd as a parameter. The font routine will be NewGdiFont, which takes a positive pixel height and negates it inside. I prefer this to promoting ApplyScrollBar to an internal method both classes could reach. It depends on nothing but the hwnd, and the other class holds its hwnd as a raw pointer that it wraps in an IntPtr before calling.

The details to keep are: the isShown ref update must still happen before SetScrollInfo, nMax stays count - 1, redraw stays 1, and callers must pass a positive height. In NewFont that height is the rounded product of font size and scale factor; the other class passes its height as is. The old handle in NewFont is still freed afterwards, and that code does not change. The remaining callers need a look to confirm none still refer to ApplyScrollBar. A test should check that a bar is shown or hidden only when the state flips, and that its range, page and position are the same as before. It should also check that a null family still gives "Segoe UI" and that an italic style sets the flag.